The bridge bidding panel leaks GDI font handles every time it is resized. Each layout pass creates three new fonts and abandons the previous ones. Repeated resizing therefore accumulates handles until drawing fails. Old fonts should be released once they are no longer in use.

The layout handler recomputes w, h and ox from ClientSize. It then assigns fresh Arial fonts to fbig, fmid and fsmall and hands fsmall to every button. The previous Font objects are never disposed, so GDI handles pile up with each resize. I will keep references to the three old fonts before replacing them and dispose them after the buttons have been restyled. The hand-drawing code has the same kind of leak from per-call brushes, pens and fonts, and that is being cleaned up as well.

The catch is that a control keeps its existing Font when assigned one that compares equal. If the size did not change, a button or nextPhase may still hold the old object. Disposing it would break their painting. So I skip any old font that is still buttons[0].Font or nextPhase.Font, and I also skip nulls on the first pass. A test should resize repeatedly to a new size and to the same size, then check that painting still works and the handle count stays flat.